The URL sourcer's ProcessSendTableInstruction reads the table instruction through field names that differ from the ones every other receiver uses. It records load ticks from theWebLoaderStatus and theTicks and checks addressing against theWebLoaderStatus. It should read the instruction the same consistent way as its siblings, so that load timing and misrouting checks mean the same thing everywhere.

Today ProcessSendTableInstruction passes theWebLoaderStatus and theTicks to RecordLoadTicks. It then asserts that theWebLoaderStatus equals this.theWLSattus. The ticks are recorded before the check, so a misrouted instruction is still counted and then fails the assert. The other receivers are being moved onto one pair, theConsumer and theTable. That includes the image sourcer, the tree, the item sheet and the schema-row sender. The cause is that ControlRecord is read through a different pair of fields in almost every place, and RecordLoadTicks is fed whatever each one picked.

I'll pass theConsumer and theTable to RecordLoadTicks. The assert will compare theConsumer with this.theWLSattus. I could rename theWLSattus too, but that field belongs to this class and is a separate cleanup. The record-then-assert order stays as it is. Because further files change that I haven't checked, I still need to look for other readers of the old names. A test should send an instruction addressed elsewhere and confirm that the ticks are still recorded against theConsumer and theTable and that the assert fires.